Minifromarray1D and Maxifromarray1D find the min or max of a 1D Single array by first copying the whole array into a new 2D array. That extra copy and allocation is wasted on every call. The results should stay the same, without the overhead.

Right now both 1D functions call ToSingle2D, which allocates a Single(0, n-1) array, copies every element into row 0, and hands it to the 2D Minifromarray or Maxifromarray. That means a full extra allocation and copy for each call. These probably run often, on large arrays, so the cost adds up. I'll scan the 1D array directly. The min starts from Single.MaxValue and folds with Math.Min, and the max starts from Single.MinValue and folds with Math.Max. ToSingle2D then has no callers in the lines I'm touching. It's Private, so only this module can use it, and I'll remove it after checking that nothing else in the module calls it.

Edge cases still need checking against the 2D versions, whose seeds I don't have in front of me. An empty array now returns the seed value, and the 2D path may have behaved differently. NaN is another case. Math.Min and Math.Max propagate NaN, but a comparison-based 2D loop probably skips it. Tests should cover ordinary mixed values, negatives, a single element, and an empty array, and they should compare the new results with the 2D functions on the same data.